When a rendering modifier runs over several layers and the user cancels on one of them, the loop carries on with the later layers. Whether the group is undone then depends only on the last layer's result. Cancelling should stop the run and undo the whole group.

In ExecRenderingMod each layer is rendered through rs.RenderForRM. On Success the texture is read back into mainBackup. On any other result it is only discarded, and the loop moves on. So a cancel on an early layer is overwritten by a later layer's Success. The layers before it stay modified, and the user is probably asked again for the remaining layers. The doc comment says this openly: only the last processed layer's result decides the undo. That undo decision probably reads result after doc.EndUndoAdd().

The simplest fix is to break out of the loop on the first non-Success result. The last processed result is then the failing one, and the existing logic after the loop undoes the whole group. I don't need a separate "cancelled" flag. Cancelling on the last layer already worked and still does. A run where every layer succeeds behaves as before. I update the doc comment and the inline failure comment to say that later layers are skipped. A test should cancel partway through a multi-layer run and check three things: no later layer is rendered, no further prompt appears, and every layer's pixels match the originals after the group is undone.